The subject prefix saved through the system-level mail settings has no test showing that it actually reaches new mails. We want coverage proving that once a prefix is configured system-wide and internal mail is enabled, a newly saved internal mail's subject starts with that prefix. That way a regression in the save or apply path gets caught.

The suite already exercises ConfigureMailSettings_System through helpers such as SettingRequest, AddMailOperation, MailOf, SaveInternalMail and SubjectsOf. Nothing checks that SUBJECT_PREFIX on configMailSettings is honoured end to end. I'll add a fact that opens a session, registers a mail operation, and sets the prefix to "PX-2 " with ENABLE_INT_MAIL set to "1". It then asserts the last ProcessDetails status is 1, saves an internal mail for ADMIN, and checks that the stored subjects contain "PX-2 Prefixed mail 95081". The check is on the full prefixed string, not just the prefix, so it confirms the prefix leads the subject rather than turning up somewhere else.

The prefix is stored system-wide, probably in SYS_CONFIG, so leaving it set would change the subjects in other tests. A finally block therefore resets SUBJECT_PREFIX to NULL with a direct query, and runs even when an assertion fails. I use ids 9508, 95081 and 95082 to avoid clashing with the ids other tests use. No production code changes.